Two problems affect the firmware inventory. First, when the device engine is not running, CheckNewRevisionsOnDisk should read nothing and answer false with a count of 0. Today it can report the count left over from an earlier load. Second, a FUDS folder can sit inside a kit location that is scanned first. In that case the inventory does not reliably list each kit exactly once, and a second full load does not give the same kits as the first. Both answers must reflect only the current call, so users see a correct revision list.

The first symptom shows in CheckNewRevisionsOnDisk. Whether the device engine is up appears to depend on a static user count in CCFActiveXWrapper, named _mfcUsers. When that count is zero, nothing can be read from disk. The expected answer is then {"result":false,"detail":"0"}. The risk is that the detail carries the number from the previous successful load, for example the "2" from the ProductCode=150 call just before. That points to a count kept across calls rather than reset at the start of each one. The fix I want is for each call to start from zero and report only what it read itself. When the engine is unavailable, it reports nothing at all.

The second symptom is in FirmwareInventory. It is initialised with a map of folders to a flag that marks FUDS folders. Its LoadChangedFirmwareAsync method returns the scripts it found. When a FUDS folder is nested inside a plain kit location, the same files are reachable by two scans. The awkward order is when the outer location is scanned first. It then meets the FUDS folder's bundle before the FUDS scan does, and the FUDS scan meets that bundle ahead of its own .nvs kits. The inventory probably remembers what it has already read. That memory can make the FUDS pass skip or misfile kits, or let a kit appear twice. Worse, if the memory survives into the next load, the second load may return fewer kits than the first.

I want overlapping folders to be read once per load, with each kit reported exactly once. I also want every load to start afresh, with no "already seen" state kept from the previous load. One alternative is to ban nested folders in the configuration. That would reject a layout users plausibly have, so I would rather make the scan tolerate it. Another alternative is to de-duplicate the output afterwards. That would hide the double read instead of avoiding it, and it would not fix the stale state across loads. I still need to look at exactly where the inventory keeps its seen-files state and how a bundle is tied to its .nvs kits.

Folder order is an edge case. A ConcurrentDictionary does not promise an enumeration order, so a test has to find an order where the outer location comes first. I can do that by generating fresh temp paths until the keys enumerate with the location first. Paths should use forward slashes so they compare as the inventory sees them.

For the engine check, I can drive the zero-engine state by setting _mfcUsers to 0 through reflection. I must restore the original value in a finally block so later assertions and tests are not affected. Straight after the restore, the same ProductCode=211 query should again answer true with a count of 1. That confirms the zero-engine call left nothing behind.

The tests should pin down three things. CheckNewRevisionsOnDisk answers false/0 without the engine and true/1 once the engine is back. With nested folders, the inventory returns exactly C500Old, C500New, C810, FX-EN200_6.001.nvs and FX-EN300_12.001.nvs, sorted ordinally. And running that load twice on the same inventory gives the identical list both times.